Menus that are set to be disposed when removed should actually be disposed once they leave the menu stack, for example through `TryRemoveMenu`. Today nothing checks this, so a regression could leave such menus alive and holding resources after removal.

The menu stack tests cover pushing, removal events and popping to root. None of them checks what happens to a menu that has `DisposeOnRemove` set. I don't know from here whether `TryRemoveMenu` disposes such a menu already or whether only some removal paths do. I still need to look at `MenuStack`'s removal code. Whatever it does now, it should be pinned down by a test.

I'll add a small `Menu` subclass whose constructor sets `DisposeOnRemove = true`. That's simpler than adding a setup hook to the provider. In the test I give the stack a `DefaultContainer` of a new `Sprite`, because pushing probably needs a container to parent into. I register a provider under a key, push it, and keep the returned menu. Then I assert that `TryRemoveMenu` with that key returns true and that `menu.IsDisposed` is true afterwards. Checking the return value first makes sure removal actually happened, so an unrelated failure can't hide behind the disposal check. Other paths such as pop and pop-to-root may deserve similar tests later.